Sending text through the shared-memory message channel breaks on non-ASCII input. Text that encodes to more than two UTF-8 bytes per character can overflow the mapped region. Chunking can split an emoji's surrogate pair across two messages, which corrupts it. An abandoned mutex leaves the lock held twice. Messages with any Unicode should arrive intact, and the lock should be taken exactly once.

The map size is computed as 40 plus maxLength times 2, which assumes two bytes per character. The chunks are written through a BinaryWriter, which encodes strings as UTF-8. A single char can take up to three bytes there, so a full chunk of CJK text can exceed the capacity. I'll size the map at three bytes per character and fix the example comment to match: maxLength 100 now gives 340 bytes. The same loop cuts the text every _maxLength chars regardless of content. If a cut lands between a high and low surrogate, each half is written alone and the pair is lost. When the chunk is not the last one and ends on a high surrogate, I'll shorten it by one. The index must then advance by the actual chunk length, not _maxLength, or a character would be skipped.

In the wait loop, catching AbandonedMutexException currently does nothing. Execution then falls through to the sleep and probably waits again. The wait that threw has already given us ownership, so a second acquire leaves a count the caller's single release can't clear. Returning right away fixes that.

Tests should cover a chunk boundary on a surrogate pair, a full chunk of three-byte characters, and an abandoned mutex.